The offline-setup test checks that saved settings such as show_logo, autoStartApp and the local server port survive the settings flow. It does not check local printer mappings. A printer that was already mapped, with its panel printer id and salon flag, must still be there afterwards.

This test sets up an offline, unlinked session for "Sara", starts the forms, and waits for Main. It then asserts that show_logo, autoStartApp and local_server_port hold the expected values. It never puts anything in localPrinterInfos, so if the flow clears or rebuilds the printer list, the test still passes. A related printer test is moving to pick the panel printer through the row's combo among the cell's own items, which suggests the grid's mapping is being handled more carefully. A regression that wipes existing mappings is probably the risk I need to cover here.

Before the forms start, I seed one LocalPrinterInfo with local_name "Kitchen", printer_id 21 and isSalon true. Afterwards I assert the list has exactly one entry whose printer_id is still 21. Using Single() catches both a lost entry and a duplicated one. I also need to import the namespace BrariTia.Model for LocalPrinterInfo.